The fund-group rows cannot show a unit's code (单元代码), its fund asset type, or the opening share (期初份额). Because of that, the waiting list's initial-share filter has nothing to compare against. Rows should expose these values, read from the asset cache the way the asset name is, so that filtering and lookups can use them.

This class already gets AssetName from the asset cache by AssetID through AssetCache. Its setter only stores a backing field that is never read back. The sibling class in the other file is gaining an AssetCode read from the client cache by AssetID. The cache loader now fills AssetCode from asset_properties and falls back to an empty string when the row has no properties. I will give this class an AssetCode built the same way: the getter returns AssetCache.AssetCode, and a setter writes _assetCode so existing assignments still compile. Like AssetName, the setter's value is not read back, and I will say so in the doc comment so no one expects it to be.

FundAssetType and FundInitialNet are plain auto-properties. The waiting list's initial-share filter compares against FundInitialNet, so whoever builds the rows probably has to fill it; that still needs a look. All three properties are Browsable(false) so they stay out of the grid. A test should check that AssetCode follows the cached asset for the AssetID, including the empty fallback, and that the filter reads FundInitialNet.